The weakness panel code is hard to read in a few places. The damage-modifier-to-row mapping returns bare numbers for the immune/ignore row and the default normal row, while other row numbers elsewhere have names. The field that remembers the last star level has an unclear name. The layout variable holding the shared column width is called "gap" next to a real RowGap, which suggests spacing rather than width. Please clear this up so the next reader can follow it. Nothing on screen should change: the same rows, stars and panel sizes.

The row mapping turns a HitData.DamageModifier into a row index. VeryResistant returns 5. Immune falls through to Ignore, and both return the literal 6. Every other modifier, Normal included, takes the default and returns the literal 7. Those two literals are not the last unnamed row numbers; VeryResistant still returns a bare 5. If the row order ever changes, someone has to find them by hand. I plan to return named row constants instead, RowImmune and RowNormal, next to the other row names. They must hold 6 and 7 so the mapping stays exactly as it is now. I need to check that the file defines them with those values, or add them there with those values.

In the per-target state, _stars0 caches the last clamped star level so that Stars(level) and the name text update only when the text or level changes. The "0" suffix tells the reader nothing, and it sits right next to the _stars list, which holds the star objects themselves. Renaming it to _starLevel says what it stores. The -1 starting value stays, so the first frame still counts as a change. It is private and is compared and assigned in the one update line, so the rename only has to cover the declaration and that line. I'll still search the file for any other use.

The bigger readability trap is in the weakness layout. There, gap is Mathf.Max(word, what), the shared column width that both the label and the type list use. It feeds the wrap width in GetPreferredValues, the widths of both Place calls (plus 2), and the panel width (indent + gap + Pad). The same loop also adds RowGap between rows, which really is vertical spacing. With two "gaps" meaning different things, someone could easily mistake one for the other. The comment already says "one width serves both columns", so calling it column matches that. I'm choosing a rename over reworking the layout because the arithmetic is correct. Only the name misleads.

None of this should change behaviour. The row indices, the star refresh condition, the wrap widths, the x/y offsets and the sizeDelta are all computed the same way from the same inputs. What matters most is that no use of gap or _stars0 is left behind. Leftovers would break the build, or quietly bind to something else if a same-named symbol exists in an outer scope.

A test, or a quick manual check, should pin down that Immune and Ignore still map to row 6 and that Normal and unknown modifiers still map to row 7. The star count should still only update when the clamped level or the name changes, and the weakness panel should keep the same width and height for a fixed set of labels and types.